The text-reveal coroutine in LevelCompleteUI, ShowTextCRT, copies its _line parameter into a local alias and then reads only the alias. The extra name adds clutter without purpose. The method should read the parameter directly, and the reveal and hold behaviour should stay exactly as it is.

ShowTextCRT copies _line into fullLine once at the top. After that, every read goes through fullLine: the length comparison that decides whether to keep revealing, the Substring(0, curchar) call, and the equality check that starts the hold. C# strings are immutable, so the copy is a second reference to the same object. It buys no protection, so I'll drop it and use _line in all three places. I still need to confirm that nothing else in the method body assigns to _line. If something did, the alias would have been holding the old value on purpose.

This is a readability cleanup only. The flip-based pacing, the curchar stepping and the hold logic that uses dTime keep their current behaviour. I'll leave the existing comments alone, since they describe behaviour that doesn't change. To check it, I'd drive the coroutine with a short line and record what _t.text holds after each frame. The sequence of strings and the frame on which the hold starts should match what happens today.